The test that checks FileLogger replaces an earlier log file and keeps every line builds the log location on its own, from the ApplicationData folder with "Roaming" stripped out plus a hard-coded LocalLow/ValvoLio/Outcore path. That only works on Windows and only while it matches the logger's real path exactly. The test should write to and read from the path the logger itself uses, so it holds across platforms and future path changes.

Right now the test works out the folder on its own: it takes the ApplicationData folder, cuts "Roaming" out of it, and adds "LocalLow/ValvoLio/Outcore/". It then writes the "earlier run" file there, and after logging it reads and deletes the same name + ".log". If FileLogger's constructor builds its path any other way, the test seeds one file and the logger writes a different one. That can happen on a machine without "Roaming" in the path, or after someone changes the naming. The test then fails, or passes for the wrong reason. I'd rather ask the logger for its path than copy its rules into the test.

FileLogger has no public getter for the path, so I read the private `_path` instance field through reflection with `BindingFlags.NonPublic | BindingFlags.Instance`. I do that on a throwaway `new FileLogger(name)`. This ties the test to the field name, which is a weaker link than adding a public getter. I accept it because I am changing only this test file. Constructing that extra logger probably should not touch the disk, but I still need to check that the constructor has no side effects. The folder is created with `Path.GetDirectoryName(path)`, and the seed write, the read and the delete all use that single `path`. The asserts stay as they are: 300 lines, and 100 each of "error: bad" and "warning: odd".